Existing clients call the user service in ways it does not yet cover, or that the tests do not check. Some send the older GenerateToken_XD name with an extra key field. Others post their fields as a form or JSON body rather than a query string, for generateToken, getUserInfo, changePassword and getUserInfoByGroupName. Some change passwords through changePasswordRSA with a keyID. Each of these should behave exactly like its plain GET counterpart: same token, same user, same errors. The tests should prove it, so that clients migrating from the old service keep working.

Today the user-service tests check every operation over GET with query parameters. generateToken is tried with and without skipMenuTest, with a JSONP callback, and across the client-permission error. changePassword is checked for a wrong old password and then a successful change, with SignIn confirming the new password yields the same token. getUserInfoByGroupName is filtered by station. Nothing checks the same operations reached another way. Yet the clients this service replaces use an alias name, post bodies, and have an encrypted password variant. If any of those paths drifts from the GET one, nothing in the suite would notice.

So I want assertions that compare each alternate path against the GET result the test already has. GenerateToken_XD, given the same credentials plus a key of "jump", must return the very token from generateToken. A form-encoded POST of username, password and client to generateToken must do the same. A POST of a JSON body carrying the token to getUserInfo must report loginName svc.a. Checking equality with the existing token is stronger than checking success alone, because it shows the alias and the body binding reach the same session rather than starting a new one.

For passwords, changePasswordRSA with a keyID of "k3" takes the current pw-new to pw-rsa, and SignIn with pw-rsa then gives back the same token. The values here are short, and as the note in the test says, values of up to 15 characters pass as sent when no key pair is set up, just like the plain form earlier. I use short values so the test needs no key material. After that change, a JSON POST to changePassword with the stale pw-new must fail with "原密码错误". That proves two things: the body fields reach the same check, and the RSA change really replaced the stored password.

getUserInfoByGroupName gets one JSON POST with groupName 服务测试所 and station 东站. It must return only svc.a, mirroring the GET result just above it. Order matters in the password sequence. Each step depends on the password set by the one before, so the assertions must stay in that order.

The form POST to generateToken calls Site.Post directly with an explicit content type, because the body is raw form text. The other POSTs pass a JSON object string, so this test class needs a Post helper that sends such a body and parses the reply. I still need to look at whether one already exists here. The task-service tests are gaining a form-pair Post helper of their own, so probably the same shape of helper belongs here too, taking a JSON string instead. Alongside this, the map-service tests are picking up checks on the WMS operation paths and a client-style GetMap request.